When the online turn test step plays one turn, it tracks whether the mission ended with its own subscription to the mission-end event. This duplicates what the turn-playing helper already tracks internally. The step should learn from the helper whether the mission ended, so the detection lives in one place.

Right now the online round step declares an `ended` flag and captures `_app.Game.Mission`. It hooks a `MissionEnded` handler around the call to `PlayTurns(1)` and unhooks it afterwards. `PlayTurns` already subscribes its own `end` handler to `_app.Game.Mission.MissionEnded`, keeps an `ended` flag, and unsubscribes before it finishes. It just returns nothing, which is the only reason the caller builds a second copy. I'll make `PlayTurns` return that flag as a bool, update its comment to say true means the mission ended, and have the caller assign `bool ended = PlayTurns(1)`. The extra subscription then goes away.

The `endGame.onComplete` hook has to stay in the caller. `PlayTurns` doesn't track the game's end being sent, and the `Until` wait still needs `endSent`. The helper unsubscribes before it returns, so the returned value is final at the point where `Until` and the log line read it. Other callers that ignore the result should still compile, but I should look them over. A test should confirm that a mission ending during the turn makes the step wait for `endSent` and log the game's end. A normal turn should still log the state hash.